In the image-resizing dependency service, the computed target dimensions are held in variables named `xxx` and `yyy`. The names say nothing about what they hold, so the scaling logic is hard to follow. The wanted outcome is clearer names that make width and height obvious, with no change in behaviour.

Right now the resize routine decodes the byte array into `originalImage`. It then puts the longer side at `EnYuksek` and divides the shorter side by the ratio `oran`, which keeps the aspect ratio. The result goes into two floats, `xxx` and `yyy`, which are passed to `Bitmap.CreateScaledBitmap` as width and height. Nothing is broken. The trouble is that a reader has to trace the call to see that `xxx` is the width, and a swap between the two would be easy to miss. I'll rename them `newWidth` and `newHeight`. That matches the existing `width` and `height` locals and the argument order of `CreateScaledBitmap`.

This is a pure rename. The branch on `height > width`, the division, the `(int)` casts and the `Recycle` call all stay as they are. No test is needed beyond checking that a portrait and a landscape image still come out scaled the same as before. I'm doing similar tidy-ups nearby, such as renaming `mountainImagesRef` and the `Entry` field, and dropping an unused `AdListener`.